The five-key composite key's GetHashCode throws a NullReferenceException when any of its keys is null, so such keys cannot be used in dictionaries or hash sets. Null keys should hash without error and give a stable value. The three- and four-key forms have the same defect and need the same fix.

Right now GetHashCode on the five-key type calls GetHashCode directly on _Key1 through _Key5 and folds them with the 29-multiplier chain. Any null key makes that call throw, so a composite key with a missing component fails as soon as it goes into a hash-based collection. The three- and four-key siblings use the same chain and fail the same way. I want each null component to count as 0, which keeps the multiplier-29 scheme and its unchecked wrapping arithmetic. Non-null keys hash exactly as before, so existing values do not change.

I'll keep the per-step chain and only guard each term, not switch to a helper like HashCode.Combine, because the order-dependent formula is documented in the comments and should stay as it is. Equals probably needs a look too, to confirm it handles nulls the same way. Tests should check that an all-null key and keys with some nulls hash without throwing, that equal keys give equal hashes, and that key order still changes the result.